The address lookups on this account form (province, district, commune, hamlet and street, both as grid columns and as the cascading combo boxes) use a generic default combo presentation. Users picking a location need to see and search the place name, and the other presentation probably adds columns such as the ID alongside it. This should match the name-focused lookup style that other forms are also being moved to. Each combo must still store the same ID, and the province → district → commune/street → hamlet cascade must keep filtering and resetting as it does today.

Today the grid binding adds a combo column for each of PROVINCE_ID, DISTRICT_ID, COMMUNE_ID, HAMLET_ID and STREET_ID, but only when DataObject.DataTable.Columns.IndexOf finds that column. Each one calls SetComboMultiColumn with the matching DM_ table, a display field, a value field, ComboComType.DefaultCombo and true. The standalone combos follow the same pattern. SetControls binds cboTinh to DM_PROVINCES. Choosing a province rebinds cboHuyen filtered by PROVINCE_ID, sets cboXa, cboDuong and cboThon to "1=0", and clears their EditValue. Choosing a district rebinds cboXa and cboDuong filtered by DISTRICT_ID and empties cboThon. Choosing a commune rebinds cboThon filtered by COMMUNE_ID. Every one of these calls passes DefaultCombo.

The problem is presentation. DefaultCombo is a generic style, and these lookups should be driven by the name alone. The same kind of inconsistency shows up across the project: other forms pass Tabel, SingleColumn, PhepTinh, MultiColumn or DataSource for lookups that are also just "show a name, store an ID." I want one explicit style value that says exactly that, and I want these call sites to use it.

I could instead change how DefaultCombo renders inside the Base.Controls combo code. That would quietly alter every other caller that relies on the current default, including ones I have not reviewed. Passing a dedicated, name-only style at each call is more work, but it is explicit and leaves untouched callers alone. For that reason I am replacing the style argument in every call in this file, grid and standalone, so the grid and the edit controls stay consistent. The sibling forms get the same treatment in their own files. The new enum member, and its handling in both Set and SetComboMultiColumn, needs to exist in the base controls library. I still need to check that both code paths handle it, because the grid path and the standalone path probably branch on the style separately.

Nothing else in these calls changes. The table names, display and value fields, and the trailing true flag all stay as they are. The commune lookup keeps COMMUNES_NAME and COMMUNES_ID against the grid's COMMUNE_ID column. The filter strings keep doubling single quotes in the parent EditValue. The "1=0" placeholder filters and the resets to string.Empty stay where they are. The IndexOf guards also stay, so tables without the area columns still bind.

The edge cases I care about are the empty states. A combo bound with "1=0" has no rows, and an EditValue of string.Empty must still display as blank under the new style and not throw. Existing rows whose stored ID no longer appears in the filtered list should keep showing what they show now. If the new style drops the ID column, searching by typed code may stop working. I should check whether anyone relies on that, but a name search is the intended behaviour here.

A test should pin down four things. For each area lookup, the visible text is the place name. EditValue is still the ID from the value field. Changing the province refills district and empties commune, street and hamlet. Changing the district filters commune and street by that district. It is also worth checking that an ID containing an apostrophe still produces a working filter, and that a table missing, say, STREET_ID binds without error.